When the endpoint helper opens or closes a service host without being asked to log at Info, it writes the "Opening …" and "Closing …" messages at Trace. Trace is too fine a level for these messages, so they rarely show up in logs where someone is diagnosing startup or shutdown. I want these non-Info host open and close messages logged at Debug. That way they can be seen with ordinary debug logging, and Info stays reserved for callers that ask for it.

Right now, when opening a host, the helper builds a description with GetServiceHostInfo and calls Logger.DoLog with the calling assembly. The level is picked by logAsInfo: Info if it is set, otherwise Trace. The close path makes the same choice before it calls CloseCommunicationObject. After open or close, the "Successfully opened/closed" messages use the DoLog overload without an explicit level, and that stays as it is. The problem is only the fallback level. Trace sits below where most people set their logs, so hosts that are opened quietly leave almost no trace of their lifecycle. Other host logging is moving to an Info-or-Debug split too, with a flag for worker hosts described that way. So the right fix is to swap Trace for Debug in both ternaries rather than drop the logAsInfo switch or always log at Info. That keeps the caller's choice and makes the quiet option consistent with the rest.

While I am here, I also change the IPAddress[] local in the address loop to var. That is only a style change. Edge cases are few: a null host still skips logging, and passing the calling assembly still credits the caller. A test should capture log output and check two things for both open and close. With logAsInfo true, the message should be at Info. With it false, the message should be at Debug and not at Trace.